The Android test setup gives each run a fresh temporary data folder but never removes it. Every run leaves another directory behind on the device or emulator, and storage fills up over time. The test should delete its temporary data folder when it finishes.

Right now the test calls Directory.CreateTempSubdirectory() and assigns the full path straight to Application.DataFolder. It never keeps the path anywhere. The finally block clears the singletons, sets Application.DataFolder back to null and restores HOME. After that nothing refers to the directory, so it stays on disk. I can't read the path back from Application.DataFolder in the finally block, because it has been nulled by then, and the application code may have changed it in the meantime.

So I'll create the directory into a local variable before the try, assign that variable to Application.DataFolder, and call Directory.Delete with recursive set to true at the end of the finally block. It needs to be recursive because the application probably writes files into the folder. I put the delete after the other cleanup so a failure there can't stop the singletons and HOME from being reset. It can still throw if something holds a file open, and that would hide the original exception. A check worth making is that the temporary path no longer exists after the test runs.